The maze spawning script that builds walls, enemies, items and the end flag is cluttered with dead bookkeeping. Each placement stores the prefab into a shared `obj` local that nothing reads afterwards, or reads only to get the scale of the prefab it was just set to. Each placement also copies x and z into temporary floats before building the spawn position. This makes a short spawn routine hard to read and hides what actually decides where things appear. I want the noise gone, with every object still spawning exactly where it does now.

Right now the wall loop in the maze builder declares `GameObject obj = null` before the grid walk. On each wall cell it sets `obj` to either `specialWall` or `wall`, depending on whether `rnd.NextDouble() <= 0.1`. It then reads `obj.transform.localScale.x` and `.y` to compute the world position. `CreateEnemy` and `CreateItem` do something similar. They declare `obj`, assign the prefab they are about to spawn, and never read it again. They also unpack `location.x` and `location.z` into locals `x` and `z`, or `xx` and `zz` for the end flag, only to pass them straight into `new Vector3(..., 0.0f, ...)`.

None of this feeds into behaviour. In the wall loop, `obj` always equals the prefab in the same branch, so reading its scale is the same as reading the prefab's scale directly. Everywhere else `obj` is write-only. The float copies are plain aliases for fields of a `Vector3` that is not modified in between. So the cause of the clutter is leftover scaffolding rather than a real need.

I can go further in a few directions, and I'm choosing not to. The five `case` arms in `CreateItem` are identical apart from the prefab, so I could collapse them into a single array lookup. That would change how the switch and its `default` arm read, and I'd rather keep this a pure cleanup where each line keeps its meaning. In the wall branches I'll reference `specialWall` and `wall` directly instead of keeping a shared local. That keeps the branch self-contained, and it still leaves the scale-dependent positioning as it is. The existing comment already warns that walls land at `i * scale.x` and `j * scale.y` while path cells use unscaled indices. Fixing that mismatch is a behavioural change, so I'll leave it out of this change.

The edge cases are about preserving order of operations. In each item case and in the end-flag code, `location` or `endLocation` is read before `RemoveAt` is called, and it must stay that way. That should be fine, because the value is a copied `Vector3` struct. `location` is declared in `case 0` and reused in later cases. That scoping stays valid as long as the declaration in `case 0` remains. The random draw loop and the `default` arm are untouched. The assumption that `pathMazes` holds at least `enemyCount` cells is unchanged too.

The same kind of dead code probably exists elsewhere, and it's worth sweeping it in the same pass. The view button handlers look up the main camera's `CameraBehaviourScript` and build a `look` vector that nothing uses. `Player` does the same camera lookup every frame during the map-view effect. `Player.getPos` copies `targetPos` into a temporary before returning it, and the position snapping goes through an int temporary. Removing those is equivalent, because truncation via `(int)` cast and assignment back to float gives the same value. One thing still needs a look: whether removing the `GameObject.Find` calls drops any side effect someone relied on, such as a null reference surfacing a missing camera.

For tests, I'd pin spawn positions. With a fixed `rnd` seed and fixed maze, the set of instantiated wall, special wall, enemy, item and end flag positions should be identical before and after. The test should also check that `pathMazes` ends with the same count and contents. For the player, snapping a non-grounded position should still truncate x and z toward zero and set y to 0.